The plugin has a few small bugs that need fixing. Sizes reported as "gigabytes" are wrong because they use the wrong divisor. Building page or command IDs can hang the plugin when an item ID or its second parameter is already longer than its padded width. The event list is one place where this can happen. The hourly cache regeneration only works if auto-clear was on when the plugin loaded, so turning it on later does nothing. All three should behave correctly.

ConvertOther divides the byte count by 524280000L before labelling the result as gigabytes. That constant is not a binary gigabyte, so every figure it reports is roughly double the real value. The fix is to divide by 1073741824L, which is 1024³ and matches the "gigabytes" label. I keep the integer division, so results still truncate.

GenerateCommandID, GeneratePageCommandID and GeneratePageID pad itemID to four characters and secondParam to three by prepending "0" until the length equals the target. If the input is already longer than the target, the condition never becomes false, and the loop keeps inserting zeros forever. That is probably why an event list can fail to come back. Changing the condition to "less than" keeps the padding for short values and stops the loop for long ones. A longer value will still make the concatenated string longer, and whether that still parses into an int still needs a look, but the call will at least return. A test should build the event list under a timeout and then open one of its pages.

In PluginLoaded, regenerateCache only gets its Interval and its Tick handler when autoClearCache is "true" at load. If the setting is turned on afterwards, the timer can be enabled but it has no handler and keeps its default interval. I'll set up the interval and subscribe the handler every time the plugin loads, and keep only the Enabled switch behind the setting. Whatever code toggles the setting later probably just flips Enabled, and that should be checked.